Calling `UIHandler.loadLevel(levelName)` ignores the level name: it always loads only the "Loading" scene, so the requested level is never reached. The call should go through "Loading" and end on the chosen level. Destroyed handlers should also stop receiving UI action callbacks.

Right now `loadLevel` ignores its `levelName` argument and just calls `Application.LoadLevelAsync("Loading")`. The loading scene therefore has no idea which level is wanted, and the player ends up on the loading page with no target. The project already has a scene manager singleton, `jalriNor.Unity.Scenes.SceneManager`, with a `LoadLevelAsync` that takes a target and a transition scene. Passing `levelName` with "Loading" as the transition scene lets that manager carry the target through the loading scene. I prefer this to writing the name into some static field myself. The tests probably read the level back through `GetSceneParam("Loading")`, though I still need to check how that parameter gets filled. The doc comment on `loadLevel` needs updating to match.

There is a second problem. Each `UIHandler` adds `OnHandleAction` to `UIActionHandler.onHandleAction` but never removes it. A handler that has been destroyed, for example after a scene change, stays subscribed and still gets callbacks, so actions can be handled twice. I'll add an `OnDestroy` that unsubscribes. One thing to check: during application quit, reaching `SingletonScript<UIActionHandler>.Instance` from `OnDestroy` might create a new instance. Tests should confirm that starting a level ends with the right level id in the loading parameters, and that one action does not fire twice after scenes reload.